The column analytics give wrong minimum and maximum values for SQL time and datetimeoffset columns. A time column is ranged and shown as full dates, not as times of day, and a value that counts whole days is probably dropped. A datetimeoffset value seems to be shifted off its own clock time, so the range no longer matches what the grid shows. I want a time column to report its smallest and largest times as times, for example 00:00:00 to 17:30:00. I want a datetimeoffset column to report the clock times as stored. The summary should match the data the user is looking at.

Today the date range in the analyze loop uses a DateTime value as it is, unless it equals default. Every other value goes through its invariant text and DateTime.TryParse. For a DateTimeOffset, that text includes the offset, so parsing probably converts it to another zone and the clock time moves. For a TimeSpan, the text "17:30:00" probably parses as today's date at that time. A span with a day part, such as "1.02:00:00", probably fails to parse and is left out of the range. When the column is shown, it is always formatted as "yyyy-MM-dd HH:mm:ss", so a time column shows dates.

I want to handle both types before the parse path. A DateTimeOffset gives its DateTime property, which is its own clock time with the offset dropped. Values at different offsets then order by clock time, not by instant, and that matches what the grid shows. A TimeSpan is added to a fixed base date, 2000-01-01. Midnight then becomes a real date and not default, so it stays in the range and is not confused with "no value". Day counts also order correctly. I keep the min and max arrays as DateTime rather than adding a parallel TimeSpan track, which would repeat all the range bookkeeping.

Display has to undo this. When the column's DataType is TimeSpan, I subtract the base and print the TimeSpan with its default ToString. The decision rests on the column type, so the base must be one shared constant for ranging and display. A test should cover a time column that holds midnight and 17:30 and expects "00:00:00" and "17:30:00". It should also cover offset values at -05:00 and expect "2023-12-31 23:59:59" and "2024-03-01 10:00:00". Those two values only keep their text if the clock time is kept.